When setup turns on automatic sign-in for the kiosk account, it writes the account password as a plain registry value under the Winlogon key, and any local user can read that key. Auto sign-in should keep working as it does now, but the password should be kept where Winlogon still finds it and ordinary local users cannot read it. Machines that already have the plain value from an earlier install should lose it on the next run. Turning auto sign-in off should also clear the stored password from wherever it now lives.

Right now the method that enables auto logon opens the Winlogon key and sets DefaultUserName, DefaultDomainName (the machine name, so the account resolves as local) and DefaultPassword as REG_SZ values. It also deletes AutoLogonCount so the sign-ins are not counted down. The disable path sets AutoAdminLogon to "0" and deletes only DefaultPassword, leaving DefaultUserName alone. The password therefore sits in clear text in a key that local users can read.

Winlogon has a second place it reads the password from: an LSA private-data secret named DefaultPassword. Local users cannot read it. So the fix is to write the password there and stop writing it to the registry. I also delete the registry value with throwOnMissingValue false, so a plain value left by an earlier install goes away on upgrade. I write the secret before that delete. If storing it throws, the old value stays in place and sign-in is not half broken. The disable path keeps its registry delete and also removes the secret.

The file already shells out to reg.exe through RunReg for some work, but reg.exe cannot touch LSA secrets. DPAPI or a tighter ACL on the value would not help either, because Winlogon would not read the former and the key is shared system state. So I P/Invoke advapi32 directly. I open the local policy with LsaOpenPolicy, passing a null system name, a zeroed LSA_OBJECT_ATTRIBUTES whose Length is set, and POLICY_CREATE_SECRET (0x20) access. Then I call LsaStorePrivateData. That function deletes the secret when the data pointer is null, so I declare two overloads: one taking a ref LSA_UNICODE_STRING and one taking IntPtr. One helper then covers both store and delete, with null meaning delete. I turn NTSTATUS failures into Win32Exception through LsaNtStatusToWinError, which matches how callers probably already handle Win32 errors.

On edge cases, disabling on a machine where the secret was never written returns STATUS_OBJECT_NAME_NOT_FOUND (0xC0000034). That case must not throw, but only when deleting. A not-found while storing still counts as an error. LSA_UNICODE_STRING takes byte lengths, so Length is the character count times two and MaximumLength adds two for the terminator that StringToHGlobalUni writes. Both unmanaged buffers are freed in a finally, and LsaClose runs there too, after a successful open. If the open fails, I throw before any allocation, so nothing leaks. Opening the policy with create-secret access needs administrator rights. Setup probably runs elevated already, but that is worth confirming at the call sites.

Nothing outside this file should need to change. The public enable and disable methods keep their signatures. I do want to check whether anything else reads DefaultPassword back from the Winlogon key, for example a status check or an uninstall path. Any such code would find the value gone and would need to stop relying on it.

A test, probably run on an elevated Windows machine or VM, should pin down several things. After enabling, the Winlogon key has no DefaultPassword value, and LsaRetrievePrivateData on "DefaultPassword" returns the given password. Enabling over a key that already holds a plain DefaultPassword removes that value. Disabling removes the secret and sets AutoAdminLogon to "0". Calling disable a second time, when no secret exists, does not throw. A real reboot check that auto sign-in still happens with only the secret present would confirm Winlogon picks it up.